Copying a row to a new id corrupts data. Every value is written as text, so NULLs become empty strings and numbers become text. When the last column is a skipped DateTime, a trailing comma breaks the generated SQL. Copies should keep each value as it was read.

The copy routine builds an insert with @toId first and then one @p parameter per column from index 1 onward. It skips some columns, probably the DateTime ones judging by how the loop continues. Each value is added with dt.Rows[0][i].ToString(). That turns DBNull into "" and stores numbers as text. This is probably what trips readers that do Convert.ToInt32 on condiment, and those readers are moving to DbHelper.Convert2Int. The comma is appended whenever i is below Count - 1. So if the final column is skipped, both the column list and the values list end in a dangling comma.

I'll pass the raw object so DBNull stays NULL and types survive. I'll trim trailing commas before closing each list, which is simpler than reworking the index check. Tests should cover copying a row that has a NULL field, and a table whose last column is skipped.